The payroll accounting routine crashes when a supplier's account number (fourn_poste) has no row in the chart of accounts (plan_comptable). If a database error happens before any transaction starts, the error handler crashes too. That hides the real error. Missing accounts should give an empty label, and database errors should be reported normally.

Right now the label is read by calling Select on plan_comptable with "pc_poste=" plus fourn_poste. The code then takes element [0] of the result without checking it. When no account matches, that is an index-out-of-range error, not a clean lookup miss. The j markers nearby probably exist to find where such failures happen. I'll keep the result array in a local, check its Length, and fall back to an empty string for intitule. I could wrap the lookup in try/catch, but a length check is cheaper and states the intent directly. Whether an empty label is acceptable to the code that uses intitule afterwards still needs a look.

In the DbException handler, AccesBd.Trans.Rollback() is called without a guard. If the failure comes before a transaction is created, Trans is probably null, so the handler itself throws. Then neither the connection close nor ClassErreur.Erreur (code 602) runs. I'll guard the rollback with a null check and leave the close, error report and return false as they are. Tests should cover a fourn_poste missing from plan_comptable, which should yield an empty label, and a DbException raised with no open transaction, which should return false and report the error.